When a project is published to Word, the settings table should give surveys the same row for a setting that is currently counted as quiz-only, so survey documents list it too. Quiz documents should keep their current table size and content.

Right now AddQuizSettings sizes the settings table from a base of 10 rows. It adds 3 more when Properties.IsSurvey is false, and one more for every scene beyond the second. The count has to match exactly what is written into the table. One of the three quiz-only rows is now meant to appear for surveys as well, so the survey count is probably one row short. I move that row into the base instead of adding a separate conditional, which gives a base of 11 and +2 for non-surveys. Quiz totals stay the same (11 + 2 = 13 before scenes, matching 10 + 3), and surveys rise from 10 to 11. The worked example in the comment still comes to 16 for five scenes, and I update its wording.

The code that fills the rows probably writes that setting inside the IsSurvey check. It still needs a look so it writes the setting unconditionally and in the right position. Otherwise the survey table would end up with a blank row, or its later rows would be shifted. A test should pin down the row count: 11 for a two-scene survey, 16 for a five-scene quiz. It should also check that every row is filled, with nothing written past the end of the table.